The compiled view class for Office365Subscriptions/PurchaseAddOns.cshtml still imports namespaces the web project no longer depends on: ASP.NET Web API (System.Web.Http and its sub-namespaces), Kendo.Mvc.UI, the Microsoft.Office.Core alias, and several BRARENEX.Web namespaces (Common.Localization, Models.Communicate, Models.DMS, Models.Search, Providers). Because of these imports the project no longer builds. The view should compile against the reduced set of references and render the add-on purchase page exactly as before. Other views are being cleaned up the same way.

The class behind PurchaseAddOns.cshtml opens with a long run of using directives. Most are wrapped in #line markers that point back to lines 4 through 15 and line 19 of the cshtml: eleven System.Web.Http namespaces, Kendo.Mvc.UI, and an alias Office for Microsoft.Office.Core. A second, unmarked group imports BRARENEX.Web namespaces. The project is dropping Web API, Kendo and the Office interop reference, and some BRARENEX.Web namespaces no longer exist or no longer matter to this page. Controllers are being moved onto a BackendStore instead. Any using that names a namespace the compiler can't resolve is a hard error, so this file alone is enough to break the build.

I only delete the directives that are dead. I keep BRARENEX.Web, Common, Common.Helpers, Models, Models.Office365 and Models.Shared, because the page's model types probably live in those. I leave the #line / #line default / #line hidden markers in place, each with an empty body, instead of removing the whole blocks. The line mapping back to the cshtml stays intact, and the file stays in step with the other view classes I'm trimming in the same way, for example the Rbx BackupLoggingDetails view. Deleting the blocks as well would make the change larger and the mapping harder to follow, for no gain.

The risk is that the view body still uses something from a namespace I'm removing. Examples would be a Kendo helper such as Html.Kendo(), a localization helper from Common.Localization, a type from Providers, or anything through the Office alias. I still need to search the body of this class and the cshtml for those before I commit to the removals. If something turns up, it has to be rewritten against what the project still has, not kept. The matching @using lines in the cshtml itself probably need to go too, so that rebuilding the views does not bring these imports back.

For testing, the project must compile with the Web API, Kendo and Office references gone. A request to the PurchaseAddOns page should still render its add-on list and form without errors.